Waiting for deferred caches can resolve too early. If the check runs before the cache controller has ever finished a pass, it can see the controller idle with no dirty files and report caches ready. Waiting should also last until caches have completed at least once, so callers see fully built caches.

The check in StaticAnalysisHost reads three values from myDeferredCacheController: CompletedOnce, IsProcessing, and HasDirtyFiles(). It keeps waiting only while isProcessing or hasDirtyFiles is true. isCompletedOnce is read and logged but plays no part in the decision. So at startup, before processing has begun and before any file is marked dirty, the controller looks idle and clean, and the promise resolves at once even though no caches exist yet.

The fix is to treat "not completed once" as another reason to keep waiting, by adding !isCompletedOnce to the same condition. Changes to CompletedOnce already queue another check, so the wait still ends once the first pass finishes and nothing else is pending. The comment needs to say this too. I don't need a separate wait on CompletedOnce. A test should pin down two things: the wait stays pending while CompletedOnce is false, even with nothing processing and nothing dirty, and it resolves once CompletedOnce turns true with the controller idle and clean.